The start-up tests for the command-line path and the unknown-function check create their test users with names and passwords tagged "T15", such as "T15-Export", "Falsch-15", "Richtig-15" and "T15-Funktion". That tag carries no meaning for anyone reading the tests. It suggests these cases belong to some numbered ticket or series rather than to the start-up behaviour they actually check. The test credentials should be renamed so they describe what is under test. Assertions and behaviour stay exactly the same, so the suite reads clearly and the names don't collide with any other naming scheme.

The two tests build their fixtures with TestBenutzer. The command-line test creates a user "T15-Export" with the correct password "Richtig-15" and customer number 600001. It first calls Main with the wrong password "Falsch-15" and expects -1 and "UNGÜLTIGE Anmeldeinformationen" in the log. It then sets aufruf[1] to "Richtig-15" and expects the "Beginne mit dem Abruf der Monatsabrechnung" message. The second test, UnknownFunctionNumberIsRefusedForTheCommandLineAndTheWindow, creates "T15-Funktion". It builds RemoteParamManager through reflection with that user and password and expects Execute and IsRunWithGUI to return false for function number "123456".

Nothing is broken. The "15" suffix is just an opaque label, and I want names that say the user exists for the start-up tests. I'll use "Start" as the tag: "Start-Export", "Start-Funktion", "Falsch-Start" and "Richtig-Start". The other arguments stay as they are: "600001", "301000015", "202401" and the temp path. 301000015 is a data value passed to the program, not part of the label, so I'm not touching it.

The real risk is consistency. The password given to TestBenutzer has to match the one written into aufruf[1] for the success branch. The user name in the reflection call has to match the one passed to TestBenutzer, or the checks would fail for a different reason than the one the test means. I'll also check that no other test uses "Start-Export" or "Start-Funktion" at the same time. If the user or config store is shared, a clash could leak state between tests. That needs a look across the test project. The same goes for any code that looks users up by name.

No new test is needed. The existing assertions still fix the behaviour: a wrong password is rejected, the right one reaches the billing fetch, and an unknown function number is refused for both the command line and the window. I'll run both tests to confirm they pass unchanged.